When ID cards are exported, the output paths are built by gluing the chosen folder, the class name and the file name together with hard-coded backslashes. If the chosen folder already ends in a separator, as a drive root like "D:\" does, the paths get doubled separators. This also differs from how other parts of the ID export code now build paths. Export paths should be well formed whatever folder the user picks. The existing layout must not change: A4 page files go in a class subfolder when cards come from the database and straight into the folder otherwise, and per-card files stay in the class subfolder as IDNo plus "a.jpg" or "b.jpg".

In Exporting_IDs, every output path is made by string concatenation. This covers the class directory check and creation, the A4 sheet names ID_page_N_front.jpg and ID_page_N_back.jpg, and the per-card IDNoa.jpg and IDNob.jpg names, both on the rendering branch and on the File.Copy branch that takes images from StudID.ImgLink. The code always inserts a "\" between fld and cls and between cls and the file name. That is fine as long as fld never ends with a separator. But fld comes from whatever folder the user chose. A drive root, or any path with a trailing slash, produces something like "D:\\7A\ID_page_1_front.jpg". Windows usually tolerates that, but it is sloppy, it shows up in any path we display or store, and it breaks the habit of treating fld as an opaque directory.

The fix I want is to build each path with IO.Path.Combine instead of manual joins. It inserts a separator only when one is missing. ExportIDs2Files, ID_Image and the new start-up code that sets imPath already build paths this way, so this file is the odd one out. I'll use the three-argument overload for fld, cls and file name. That overload needs .NET Framework 4 or later, and ExportIDs2Files depends on the same thing, so the project target should already allow it. I'll still confirm that when building.

The layout must stay exactly as it is. On the page-sheet path, s1 is first set to the class-subfolder form and then overwritten with the plain-folder form when StudID.fromDB is false. I'll keep that two-step assignment and only change how each string is formed. The directory creation above it keeps its split too: the class folder when fromDB is true, and fld itself otherwise. In the per-card export, the class folder is created unconditionally, because the copies are written into it even without fromDB. That stays as well, just combined properly.

There is one behavioural difference to keep in mind. Path.Combine drops the earlier parts if a later argument is rooted. On .NET Framework it also throws on characters that are invalid in paths. cls is a class name and IDNo a student number, so neither should be rooted. If a class name ever held an invalid character, the concatenated path would probably have failed anyway at CreateDirectory or Save. The failure now comes a little earlier and is still inside the existing Try blocks. I won't try to sanitise class names here.

I'll leave pageFront, which is built from Application.StartupPath plus "\TempID.jpg", untouched for now. StartupPath doesn't normally end with a separator, and this task is about the user-chosen export folder. SaveImage and the File.Copy calls with overwrite set to True keep their current behaviour.

To test it, I'd export with fld set to a normal folder and again with a drive root or a trailing-separator folder. I'd check that the class directory and the files land in the same places with single separators in both cases. I'd cover fromDB both true and false for the A4 sheets, checking front and back names and the page numbers. For the per-card export, I'd check both the rendered-template branch and the copy-from-ImgLink branch, making sure IDNoa.jpg and IDNob.jpg end up in fld\cls and that a re-export replaces the earlier files.